The ratification code is being regrouped into a single service and repository in fewer namespaces. Files that still import the old ratification, planning and common-model namespaces must lose those imports so the project keeps building and stays readable.

This file imports Planning.Repository, Data.DataAccess and CommonModels, plus the Ratification Model, Constants and Extensions namespaces. Its other imports (memory cache, EF diagnostics, data protection, substitutions, compression) point to infrastructure work rather than ratification logic. The ratification repository is also dropping imports of Ratification.Model and its request and result namespaces, and the new service and repository code live directly in Ratification and Ratification.Repository. So those old namespaces are probably emptied or gone. A using directive for a namespace that no longer exists is a compile error, not just noise.

I could keep the directives and leave stub namespaces in place. That would keep this file tied to a layout that is going away, so I drop them. I keep the Substitutions and DataProtection imports. Before I remove each directive, I still need to check that no type in the file resolves through it. CommonModels and DataAccess in particular may serve code outside ratification. The check is that the solution builds with no missing-type errors. Nothing about runtime behaviour should change.